SqliteProperty has three related faults. String fields are not treated as storable, because any class-typed field is rejected, and string is a class. Fields that hold null make the INSERT and UPDATE builders throw instead of writing a value. The scalar-returning helpers assume a row with a non-null integer comes back, so an empty table or a NULL result throws. Objects with text fields or unset values should save, and these lookups should return -1 when there is nothing to return, as they already do on their other failure path.

The field-eligibility check returns false for any field whose FieldType.IsClass is true. That was probably meant to keep nested objects out of the table, but System.String is a class, so plain text fields get dropped. I'll exempt typeof(string) in that condition only and still reject other reference types. Putting string into whatever passes earlier would also work, but a narrow exception next to IsClass states the intent more clearly.

The INSERT and UPDATE builders call vField.GetValue(_Object).ToString() before escaping quotes. A string field that is null, or any null reference, throws NullReferenceException there, and that matters more now that strings pass the filter. Convert.ToString on a null object returns an empty string, so the value is written as '' instead of crashing. A null therefore becomes an empty string rather than SQL NULL. Writing NULL would mean changing how the quoted literal is built in both places, which is a bigger change than I want here. Values that are not null are unaffected, because Convert.ToString(object) still formats them through their own conversion.

Each of the four scalar helpers calls vReader.Read() and ignores its result, then calls GetInt64(0). With no row, or with a NULL column such as MAX on an empty table, that throws. These methods already return -1L when the reader cannot be obtained, so I'll reuse that value: read, check IsDBNull(0), and fall back to -1L, with Close still running afterwards. Callers that treat -1 as "none" probably keep working, though I should check whether any of them compare against 0.

Tests should cover: a class with a string field being picked up and round-tripping its value; inserting and updating an object whose string is null without an exception; a value containing a single quote coming back intact; and each scalar helper returning -1 on an empty table.